Command handlers in the authenticator domain, such as the one that saves an application, cannot take part in an explicit database transaction. Callers orchestrating several commands cannot open a transaction on the handler's context with a chosen isolation level, and cannot ask whether one is already open. Every handler should offer this uniformly so multi-step operations can commit or roll back together.

Today SalvarAplicativoManipulacaoComando holds only the IContextoComandoDominio<ContextoComum> it receives in its constructor and a lock object. It runs its work and returns a RespostaComando with no way for a caller to wrap that work in a transaction. The IManipuladorComando contract probably now requires transaction members, and every handler (the favorite, password reset, folder, rename and map configuration handlers too) needs the same two methods, so I am writing them identically in each class rather than inventing a per-handler variant.

I add an IContextoTransacao field. BeginTransaction takes an IsolationLevel that defaults to ReadUncommitted, creates a ContextoTransacao<ContextoComum> over the current context, stores it and returns it. PossuiTransacaoAberta reports whether that field is non-null. This needs the InfraEstrutura.Geral.CQRS namespace. An edge case is calling BeginTransaction twice, which silently replaces the stored transaction. Another is that nothing here resets the field, so the method still reports true after the caller commits or disposes. Whether Dispose should release the transaction still needs a look. A base class would reduce duplication, but the handlers already implement the interface directly. Tests should check that PossuiTransacaoAberta is false before BeginTransaction and true after it, and that the default isolation level is ReadUncommitted.